The method that records each mapped code's length is named `ChangeBookmark`, which says nothing about what it does. Anyone reading the CMap parsing code gets the wrong idea. The name should state plainly what it stores, with no change in behaviour.

In the range and single-code parsing paths, this file calls `AttachXmlFile` on the encoding for each code and then casts the encoding to `QueueEditor` to call `ChangeBookmark(code, codeLengths[0])`. The value passed is a code length, so the name is misleading. The same cleanup is underway in a related CMap parser, where `OrderTemplate` becomes `SetCodeKind` and `CleanDrive` becomes `IsEmpty` on `RegistryStream`. I'll follow that pattern and rename the method to `SetCodeLength`.

This is a pure rename. The arguments stay the same, the cast to `QueueEditor` stays, and the surrounding loop logic stays, including `lastChar++` and the update to the last char of `firstDestination`. I need to rename the declaration in `QueueEditor` and update every caller across the project, not just the three here. That means a project-wide search for remaining `ChangeBookmark` uses before building. `AttachXmlFile` is also unclear, but I'll leave it for a separate step to keep this one small. No new test is needed. The existing CMap parsing tests should pass unchanged, and a successful compile confirms that no caller was missed.